In the Door script, the method that emits door waves stores each pooled wave object in a local variable named `answer`. That name says nothing about what the variable holds, so anyone reading the Power and SuperPower branches has to work out that it is a DoorWave instance. I want the variable to have a name that plainly says it holds a door wave. The emission behaviour must not change: Power still sends one wave, and SuperPower still sends three. This is a readability cleanup before further work on this gimmick.

Right now the emission code loads the DoorWave prefab resource and declares a single `GameObject answer`. It then switches on `type`. For Door.Type.Power it takes one object from ObjectPool.GetRingBufferedObject("DoorWave"), sets its position and rotation to the door's, calls Init on its DoorWave component, and activates it. For SuperPower it does the same once, then twice more with the rotation turned 45 and -45 degrees about Vector3.forward. It reuses the same local for each of the three waves. The only problem is the name: `answer` suggests a computed result or a return value, and it hides what the variable is.

I'm renaming the local to `wave` everywhere it appears in this switch. I considered pulling the repeated four-line spawn sequence into a helper that takes a rotation, since the code clearly invites that. I'm keeping this change to the rename so it stays trivially reviewable. Rotation values, the pool key "DoorWave", the order of Init before SetActive, and the reuse of one local across all three spawns all stay exactly as they are. The unused `doorWave` resource load also stays as it is. Its name is close to `wave` but doesn't clash with it, and whether to remove it is a separate question.

Nothing else in the method should refer to `answer`, but I'll check there's no use after the switch before renaming. A test, if one exists for this gimmick, only needs to confirm that Power activates one pooled DoorWave and SuperPower activates three, at the door's rotation and at ±45 degrees about the forward axis. Those results should be identical before and after the rename.